The class that snapshots a graph's axis settings and writes them back has two private fields with a typo in their names: `_autoGrowkMinX` and `_autoGrowkMinY`. Their siblings are spelled cleanly (`_autoShrinkMinX`, `_autoGrowMaxX`, and so on). The stray "k" makes the fields harder to search for and easy to mistype, and it suggests a "Growk" concept that does not exist. Please fix the spelling so the names match the `MinAutoGrow` property they mirror. Behaviour must not change: the same values should be captured and restored in the same order.

The class holds readonly fields that capture each axis's state from `graph.xAxis` and `graph.yAxis`. That state includes tick count, label skip interval, and four auto-adjust flags per axis. A later method assigns those fields back onto `_graph`. For the min-grow flag on both axes, the fields are named `_autoGrowkMinX` and `_autoGrowkMinY`, while every neighbouring field follows the pattern `_auto<Shrink|Grow><Min|Max><Axis>`. The "k" looks like it leaked in from the word "Shrink" on the line above. Nothing depends on the misspelling semantically; it is purely a naming defect.

The fix is a straight rename to `_autoGrowMinX` and `_autoGrowMinY`. Each name appears in three places: the declaration, the assignment from `MinAutoGrow` in the constructor, and the write back to `MinAutoGrow` in the restore method. I will rename all three for each axis. Because the fields are private and readonly, the rename should stay inside this class, though a project-wide search for "Growk" is still worth doing in case the same typo was copied elsewhere. I considered tidying the column alignment of the constructor assignments while I am there, but I will leave whitespace mostly alone to keep the change easy to review.

The restore method carries a comment saying the auto grow/shrink flags are written before the min and max values, and that this order must be kept. The rename must not reorder any of those assignments. Setting the flags first probably matters because assigning min/max might trigger auto-adjust logic based on the current flags. I will only touch the identifiers on those lines and keep each statement where it is.

No new behaviour is introduced, so existing compilation is the main check: if any reference were missed, the build would fail on an unknown identifier. If there is a test around this snapshot/restore type, it should pin down that `MinAutoGrow` on each axis round-trips. That means setting a distinctive value, taking the snapshot, changing the axis, restoring, and asserting the original value is back. That would catch any accidental cross-wiring between the X and Y fields during the rename.